Window_Loaded in the criteria parameters window is hard to read and review. Its locals have meaningless names: `definition` and `definition2` for the grid columns, `flag` for the grouping state, and `inputs` for the pending group of sub-typed criteria. That last one also shadows the `this.inputs` field it iterates over. The deferred close on the "no projects" path is set up through a lazily assigned delegate variable that only adds noise. I want the handler cleaned up so its intent is obvious. The window must lay out, group and close exactly as it does today.

Today Window_Loaded does the following. It builds two ColumnDefinitions for gridCriteriaParameters: the first is a fixed 150-wide label column and the second is an Auto-width editor column. It then asks the task provider for custom fields. If there are no projects, it shows an error box and queues a close through the Dispatcher at Normal priority. After that it walks this.inputs and collects consecutive inputs whose SubType is not None into a pending list. When a plain input arrives, it flushes that list through HandleSubType before calling AddInput. A final check flushes any group that runs to the end of the list. The behaviour is fine; the naming is what hurts. `definition`/`definition2` say nothing about the columns' roles. `flag` hides that it means "a group is being collected". Worst, the local list is called `inputs` while the loop enumerates `this.inputs`, so a reader has to check every use for the `this.` prefix to know which collection is meant.

The close path is also heavier than it needs to be. It declares a `ThreadStart method = null` at the top of the method, then fills it only if still null, then hands it to a separately captured `dispatcher` local. The null check can never fail, since the variable is assigned once within a single call. I plan to pass the delegate inline, cast to ThreadStart, straight to base.Dispatcher.BeginInvoke. The cast is needed because BeginInvoke takes a Delegate, and an anonymous method has no natural type.

I'm deliberately keeping this a rename and restructure, not a rewrite. The grouping loop could be turned into a foreach, and the `if (!flag) flag = true;` could become a plain assignment. But those are changes in shape that reviewers would have to re-verify against the comments explaining the A, [B, C], D ordering. Renaming to `labelColumn`, `editorColumn`, `group` and `collectingGroup` keeps every branch and call in the same place, so the existing comments stay accurate. The explicit enumerator with `using` also stays as it is.

There are a few edge cases to hold steady. The group must still be flushed before the plain input's row is added. A trailing group must still be flushed after the loop. After each flush, `group` must be replaced with a new list rather than cleared, because HandleSubType may keep a reference to the list it receives; that needs a look before anyone tries clearing instead. The close must stay deferred through the dispatcher and keep setting DialogResult to false before Close. The early return after queuing it must remain. Nothing outside the method should need to change, since only locals are renamed. A quick search for any reflection or string-based reference to these names is still cheap insurance.

A test should pin the row order for a sequence like plain, sub, sub, plain, which should give one AddInput, one HandleSubType with exactly the two sub-typed items, then one AddInput. It should also cover a list ending in sub-typed items, and an empty list. Separately, the no-projects path should leave the window closed with DialogResult false once the dispatcher runs.